The `add` helper in SeqBreeding takes a by-ref counter called `num`. That name is vague: it does not say whether it means an index, a horse number or a count. Renaming it to say plainly that it tracks how many horses are stored makes the growth logic easier to read and review, and the behaviour stays the same.

Right now `add` takes the horse array by ref and a by-ref `num`. If the array is null, it allocates 16 slots, puts the horse at index 0 and sets `num` to 1. Otherwise it grows the array by 16 when `horses.Length <= num`, writes the horse at `num` and increments it. So `num` is really the number of filled slots, which also makes it the next write index. The name hides that, and "num" is easy to misread as a horse's racing number in this domain. Renaming the parameter to `count` states its role. It is only a parameter name and callers pass it positionally by ref, so no call sites should need to change. Other places in the project are getting similar renames of `num` to clearer names.

I am not touching the logic, including the resize condition and the null branch. A check should confirm the behaviour is identical. Adding 17 horses should trigger one resize to 32 and leave the count at 17.